The date strings built across the forms (LogDay, plus compact yyyyMMdd values and the separate day fields) rely on an unqualified `Day(...)` call that is probably no longer picked up as the VB date function. These stamps must keep producing the correct zero-padded day.

In each form, including combocard's card-reading routine, LogDay is built by hand from Year, Month and Day of Today(). Month and day are padded with Strings.Right("00" & ...), so month 3 and day 9 give "-03-09". The bare `Day` is the weak point. If another member or type named Day is probably now reachable from these classes, the call either fails to compile or binds to the wrong thing. That would break every log date, the DD and md fields, and IsueLogDay, which gets written to the card.

I will fully qualify only the Day call as Microsoft.VisualBasic.DateAndTime.Day. Rewriting everything as Today.Day or Format(Today, "yyyy-MM-dd") would be tidier, but the output would need re-checking in every form. Qualifying keeps the strings identical. Year, Month, Hour, Minute and Second stay unqualified because they still resolve. The same edit goes in every form that builds these strings. A test should confirm that a single-digit day still gives "-09" in LogDay and "09" in the yyyyMMdd forms.